When a launch is set to fail but is not watched, its 1 s ascent never fails because the failure time always lands past its end. Separately, the landing sound and rumble restart on many frames of the descent. Unwatched failed launches should fail at the same relative point as watched ones, and the landing sound should start only once.

Right now `failAt` is drawn between 3.5 and 5 s whenever `fail` is set, but `dur` is 9 s only when `watch` is true and 1 s otherwise. An unwatched ascent therefore ends before the failure time is ever reached, so a launch that should fail does not. I want the failure to happen at the same share of the flight in both modes, so I keep the 3.5–5 s draw and divide it by 9 when not watching. That gives roughly 0.39–0.56 s of the 1 s ascent. Setting `dur` first and dividing by it would work too, but keeping the watched timing literally unchanged is clearer. The 999 sentinel is left as it is for the no-fail case.

In the landing branch, `if (u < 0.50f)` is true on every frame below 50%, so `Audio.Play(Sfx.Landing)` and `SetRumble(0.6f)` fire over and over. I want only the frame that crosses 45% to trigger them. I assume `u` grows by `dt / 5.5f` each frame, so subtracting that step recovers the previous frame's progress, and I compare it against 0.45. For this to fire on a single frame, the enclosing branch probably needs to start at 45%. I still need to check that, because otherwise the new test passes on every earlier frame. A test should pin down that an unwatched failing launch explodes before its ascent ends, and that the landing sound plays exactly once per descent, including with large `dt` steps.